The pressure plate and waterfall fixtures are built by hand in three places. PuzzleTests has its own plate builder, RideTests has its own waterfall builder, and the level setup repeats both inline. Each place sets the same door target, target weight of 2, switch time, height and drop time. These copies can drift apart, so the tests may stop matching the real level. I want one shared way to place a standard plate or waterfall, with each place still able to override a setting such as the plate's target weight.

PuzzleTests currently has a private static Plate helper. It takes a cell and a door, builds a PressurePlate zone 0.35 below the cell with a 0.2×0.3×0.2 size, and sets targetDoor, a targetWeight of 2 and a doorSwitchTime of 1. RideTests has a similar Fall helper for Waterfall with height 2 and dropTime 0.5. The level setup writes out the same values inline, with its plate at an absolute y of 0.65. That y is the cell at height 1 minus 0.35, so the level and the tests agree today only by coincidence.

I'll move both builders onto Stage next to Zone, Pad and Elevator. They'll take a name like Zone, Pad and Elevator do, and I'll keep the "lies flat, clear of the probed centre" note as the doc comment. A shared test base class would miss the level code, so Stage is the better home. The plate factory returns the PressurePlate, so the two-plate test can still override targetWeight to 3 and 1. The level then passes At(6, 1, 5) as a cell, which gives the same placement as before. The existing plate and waterfall tests should keep passing unchanged, which checks that the defaults are the same.